The UI test helpers cannot drive the main form's long-running capture jobs. These jobs pop up message boxes that block the test and finish at some later point. Tests need a way to clear those boxes and to wait for a job to finish, so the captures can be checked end to end.

The helper class already pumps the main form's message loop. It also has WhenShown, which acts on a specific dialog type that a handler opens modally. The capture jobs are different. They run for a while, and along the way they may show ordinary message boxes that no test is waiting for, and any of these would leave the test stuck. I add a dismisser that runs on a WinForms timer. It looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", sets their DialogResult to OK, closes them, and counts them. The count lets a test assert how many boxes appeared. A timer fits because the boxes appear at unpredictable moments while the loop is being pumped.

The second helper is Until. It pumps in steps of 50 ms until a condition holds or the time limit passes. At the end it checks the condition once more, so a condition that became true on the last pump still counts. The new capture tests probably use it to wait for the button text to go back to "Start Capture".